The two accessors that return the loaded hierarchy entities and their IDs fail to compile: the null-coalescing fallback to an empty array does not type-check against the dictionary's value and key collections. They should build and keep returning an empty collection while nothing is loaded.

GetLoadedHierarchyEntities and GetLoadedIdHierarchyEntities use `_loadedHierarchyEntities?.Values ?? Array.Empty<...>()`. The left operand is probably a dictionary's ValueCollection or KeyCollection, and the right one is an array. The `??` operator needs one operand to convert to the other's type. The return type of the method does not guide it, so the compiler finds no common type and rejects both expressions, even though each side alone implements IReadOnlyCollection<T>.

I cast the left operand to IReadOnlyCollection<HierarchyEntity> and IReadOnlyCollection<int>, and the array then converts to that interface implicitly. Casting the right operand instead would also work, but casting the side that may be null reads more naturally, and the cast of a null result stays null. So when nothing is loaded, the null-conditional still falls through to the empty array. When entities are loaded, callers still get the dictionary's live view, not a copy. A test should check both cases: an unloaded model returns an empty, non-null collection, and a loaded one returns exactly the loaded entities and IDs.